The GUI's view models still import the NCS_TT105H shared namespaces. The shared DTM code now lives under Dalsavio.MS0210.Dtm.Shared, and the device is moving to that product line. These GUI files should resolve against it so the project builds and uses the correct shared types.

This file's using block pulls Dalsavio.NCS_TT105H.Dtm.Shared and its CommonCommandVariableID and UniversalCommandVariableID sub-namespaces. The shared variable IDs and helpers now live under Dalsavio.MS0210.Dtm.Shared, so those imports probably no longer resolve. I am repointing the three usings to the MS0210 equivalents and keeping Fdt, Fdt.Dtm and the SydaRio imports as they are. I am not renaming the GUI namespace itself, because sibling files keep their Dalsavio.NCS_TT105H.Dtm.Gui namespaces too. That rename is a separate step.

Sibling view models get the same import swap. Some also drop stale usings, and one adds a Shared alias so its fully qualified PVID/SVID fields resolve. Here a plain swap is enough, unless the body uses fully qualified NCS_TT105H names, which I still need to check. A build of the GUI project should confirm that every ID type resolves under MS0210.